A parameter's value depends on how it is looked up. Lookup through its instance node returns the current Value, but lookup through the "$.Parameters." path returns the Default. Callers should get the Default either way, for both the Float32 and KFloat32 lookups, so calculations are consistent.

Right now both lookup routines have a node branch. It fetches the "Value" data object, casts it to EDDFloatDataObject or KFloat32DataObject, checks it with _calcInfo.CheckArgument, and reads value_object.Value. The comments there already admit the problem. The "$.Parameters." path returns Default, so the same parameter gives the runtime value or the default depending on where it was found. I think the simplest consistent fix is to read Default in the node branch as well. I would rather not change the path branch to return Value, because the comments treat Default as the established behaviour there. I'll also rewrite the comments so they describe the new behaviour and no longer call it a quirk.

The cast and CheckArgument stay exactly as they are. Only the property being read changes. Any caller that relied on the node path giving the live value will see different results, so callers still need a look. A test should set up a node whose Value differs from its Default and check that both variants return Default. It should also check that this matches what the "$.Parameters." path returns for the same parameter.